The main control script is hard to read because of redundant noise: `.transform` chained onto values that are already Transforms, `.gameObject` called on objects that are already GameObjects, and throwaway temporaries. There is also a stray empty statement, extra parentheses, and an Escape key check that is repeated in the same condition. I want this tidied so the intent of each line is obvious, with no change at all in behaviour. Mission positioning, gun unlock buttons, ad rewards, first-run ad setup, the coin display and the exit panel must all work exactly as they do now.

Much of mainControl reaches objects through redundant hops. Transform.GetChild already returns a Transform, so `GetChild(1).transform.GetChild(0).transform.gameObject` walks through `.transform` twice for nothing. The chapter anchors ch1, wpn1, plr1, ch2, wpn2 and plr2 are read and written as `x.transform.position`, and the mission objects and onceInstruction are switched with `x.gameObject.SetActive`. Transform.transform returns itself and GameObject.gameObject returns itself, so every one of these hops does nothing. They only make the reader wonder what type each field actually has.

Before I drop the hops on the anchors and on missions, I need to check the field declarations. Writing `ch1.position` only compiles if ch1 and the other anchors are Transform fields. Writing `missions[i].SetActive` and `onceInstruction.SetActive` needs those to be GameObject (or GameObject[]) fields. If any of them turns out to be a Component of another type, I leave that one alone instead of changing its declaration. Changing a serialized field's type could drop its reference in the inspector. I only want to remove a hop where it is provably a no-op.

The other edits are small. The ad reward callback reads CoinsCount, adds 50, and writes it back through a local `Coins`. Doing this in one call produces the same stored value. The first-run check keeps `ft` only to compare it with 0, so I can test `PlayerPrefs.GetInt("firsttime", 0)==0` directly. The Advertisement.Initialize call and the write of 1 stay inside that branch, so it still runs once per install. missionSpecificationsFunction opens with a lone `;` that does nothing. In Update, the exit condition checks `CF2Input.GetKey(KeyCode.Escape)` twice. Collapsing it to one Escape check plus the "Exit" button check gives the same truth table. The timer text has one set of parentheses around `missionScript.getTimerValue()` that does nothing, and the "F2" format stays.

The coin label needs a moment's thought. `string.Empty + int` concatenates through the int's ToString, so calling `.ToString()` directly gives the same text. It also avoids the concatenation on every Update. PlayerPrefs is still read every frame, so that cost stays. That is fine, since I am not changing when the value is read, only how it is formatted.

Where I am not going further: the gun panel unlock block still has five near-identical branches for unlockGunz[0] through [4], which could become a loop. I keep them as they are because that is a structural change rather than noise removal, and a loop is easy to get wrong by one on the child index (child q+1 for gun q). The `.gameObject` on the chapter-selection child and the indexed `GetChild` paths in the buy-button loop stay. Those results are Transforms, so `.gameObject` is still needed there. Only the inner `.transform` hops go.

Nothing outside this file should need to change, because no public member's name or signature moves. A test or a manual pass should confirm the behaviour is identical. A finished ad adds exactly 50 to CoinsCount. The "firsttime" initialisation runs on the first launch and not on the second. Picking a mission at or above jk moves the chapter-1 anchors onto the chapter-2 positions, and going back below jk restores the positions saved in Awake. Each unlocked gun hides child 0 of its button and makes the button interactable. Escape or the Exit button still opens exitPanel. The coin label still shows the plain integer.